Several event handler names on the main form don't match the controls they serve. The export handlers say "Files" while the menu items are named "File…", and the hash-set list's selection handler capitalises "Sets" differently from the list view it belongs to. This makes handlers hard to find and easy to confuse when reading or searching the form code. Each handler should be named exactly after its control, with its wiring in the designer still pointing to it. The application should behave exactly as before. A misleadingly named local in the feedback-mail code should also read as what it holds.

The designer-generated setup wires the list view `lvHashsets` to a handler called `lvHashSets_SelectedIndexChanged`. Because C# is case-sensitive, that name differs from the control's own spelling. The menu items `mnuFileExport` and `mnuFileExportAll` are wired to `mnuFilesExport_Click` and `mnuFilesExportAll_Click`, with an extra "s" the controls don't have. Those two export handlers are also shared. `btnHashsetExport` and the toolbar button `tbFileSaveAs` point at the selected-files handler. `btnHashsetExportAll` and `tbFileSaveAllAs` point at the export-all handler. So each bad export handler name spreads across three subscriptions.

Nothing is functionally broken. The handler names drifted from the controls' convention. The `mnuFile*` prefix is used for the whole File menu, so the handlers are the outliers. I rename the handlers to `mnuFileExport_Click`, `mnuFileExportAll_Click` and `lvHashsets_SelectedIndexChanged`. I could instead rename the controls to fit the handlers, but that would break the consistent `mnuFile*` and `lvHashsets` naming the rest of the form relies on, and it would touch many more references. Renaming the three methods is the smaller and more honest fix.

The rename has to happen in two places at once. The method declarations live in the form's code-behind, and the `+= new System.EventHandler(...)` subscriptions live in the designer setup. If either side is missed, the build fails with an unresolved method name, so the compiler catches omissions. The real risk is a subscription quietly pointing at the wrong handler. For the shared handlers I need to update every subscriber: the menu item, the hash-set panel button and the toolbar button for both export handlers. Each must keep going to the same method it used before. Selected-files stays with the selected-files handler and export-all stays with the export-all handler, so no control changes behaviour. While in the code-behind, I also rename the local `sSendMailTo` in the feedback-mail code to `sSubject`. It holds the product name and version, plain and then encoded, used as the mailto subject. The old declare-empty-then-assign pair collapses into one initialised declaration. The encoding and the `%20` replacement stay as they are.

Since the designer regenerates this setup code, the names must also hold up when the form is reopened in the designer. The designer reads the `+=` lines to show the event bindings. As long as each method exists under the new name with the `(object, EventArgs)` signature, the bindings should round-trip. I'll reopen the form afterwards to confirm that the Events panel lists the renamed handlers.

For verification, the main check is a clean build. Then I click through the File menu entries, the two export buttons in the hash-set group, the two toolbar save buttons and the Ctrl+S shortcut. Each should open the same export flow, for either the selected or all hash sets, as before. Changing the selection in the hash-set list should still update control activation. The feedback action should still open a mail with the product name and version as the subject.